When the cash payment screen first opens in a visit, no cash purchase transaction exists yet, so the sale has nothing to record against. A later focus during Checkout must keep the purchase already under way. Completing the sale should also finish shopping the same way the card checkout does.

Right now the focus handler only sets IsFocused to true and IsCompleted to false. It never starts a transaction, so Transaction stays null until something else assigns it. The success path then invokes CheckoutSuccess with Transaction and completes the shopping activity. I'll begin a fresh TransactionDto through BeginTransaction, but only when Transaction is null. The activity can be focused again during Checkout, and starting a new purchase on every focus would throw away the one already in progress and its state.

On success, Complete currently gets its target from GetActivity<iShoppingActivity>() with no argument. The card checkout path is changing to pass false, and I'll match it here so both completion paths fetch the shopping activity the same way. I still need to check what the flag means in the session service, probably whether the lookup may create or focus the activity.

A test should confirm three things. The first focus yields a non-null purchase. A refocus keeps the same instance. After success the cart is empty and the session goes idle, as the checkout tests assert for the card flow.